On the level selection menu, taps on the tiles are registered against the wrong tile, or against none, because the vertical position of a touch doesn't line up with the tile areas. The tile hit areas need to match what is actually drawn on screen, so that tapping a tile selects that tile and shows its hover state.

Right now OnGUI builds TouchPos by flipping the mouse y into GUI space (h minus Input.mousePosition.y) and then subtracting both menuRect.x and menuRect.y. The BtnRects table, though, is written in screen fractions, for example w*0.033f and h*0.2f for the first tile. Only the horizontal side is offset by the menu, and the vertical values are taken from the top of the screen. Subtracting menuRect.y shifts every touch upward by the menu's top offset, so hits drift into the wrong row or miss completely. I could rewrite all twelve BtnRects entries so the y values are relative to the menu. But the rectangles already look like screen-top based values, and other code probably draws or reads them that way, so it is cleaner to stop subtracting menuRect.y and keep the x offset.

I'll also reword the comments in Start and above OnGUI so they state the convention exactly: x is measured from the menu's left edge and y from the screen top. Any other users of TouchPos or menuRect still need a look to confirm they use the same convention. A test should place a simulated press at the centre of a tile such as BtnRects[0], with a nonzero menuRect.y, and check that it resolves to that tile. It should also check that presses just outside a rectangle's edge do not resolve to that tile.